Tapping a sender's name in a chat row only opens the profile for a row sitting at the origin of its parent. For every other row the name hit area is shifted away from where the name is drawn, so taps on the name are missed. Taps on the name line of any row should open the profile.

Right now `NameCollider` gets its min and max corners from the row's own `transform.localPosition`. The lower corner sits at that position with 30 taken off y. The upper corner sits at that position plus `nameSize.x` in x. The tap handler turns the touch into the row's local space with `transform.InverseTransformPoint`. In that space the row origin is zero, so the bounds are offset by the row's position within its parent. Only a row at the parent origin lines up, which is why most rows miss. The comment in the tap handler already warns that both sides must use the same frame.

I'm keeping the tap conversion as it is and building the collider in plain local terms instead. The lower corner goes to 0 and -30, and the upper corner to `nameSize.x` and 0. I'll keep the stored z, because the tap code forces z to that value so `Bounds.Contains` still passes. I'll also rewrite the tap-side comment to say the two share a frame. A test should place a row well away from its parent origin and check that a tap on the name hits while a tap below the 30-unit band or right of the name width misses.